Test helpers are duplicated across the test classes. RemoteDataTests keeps its own copy of the free-port probe, and the home tests carry the same code inline, with launch and text helpers in a separate base class. These should live in one shared place, so the test files stay short and don't drift apart.

RemoteDataTests defines a private static FreePort that starts a TcpListener on loopback port 0, reads the port it was given and stops it. The home tests repeat those same lines inside their Serve method. That is the only reason this file imports System.Net.Sockets. Because GameTest is the common base of every test class, I am moving FreePort there as a protected static method. Putting it in a separate utility class is the other option, but GameTest already collects helpers like Click and StartRun, so it fits there.

In this file I only delete the local FreePort and the Sockets using. System.Net stays, because Serve still uses HttpListener. The calls to FreePort should probably keep resolving through inheritance with no change, but I still need to check every call site. Once GameTest has the helper, the home tests can call it instead of the inline probe. There is no new behaviour to test. The existing remote-data tests should still start their servers on a free port and pass.